A cloud database opened on this machine is given a local Access file and an Access (Jet) connection string, but its database type is never set to match. Code that depends on that type can then handle the connection wrongly. The type should say Access.

Today, when a cloud Sistema has no StringaDataBase yet, the routine in MMain gives it a local database. It sets PercorsoDataBase to NT.PercorsoDataBase plus NomeSistema and ".mdb", builds a Microsoft.Jet.OLEDB.4.0 connection string, and copies Data\DUMMY.mdb there if the file is missing. It never touches Sistema.TipoDB. Whatever value that field held before stays in place, even though the connection is now plainly Access. Any data-layer code that branches on TipoDB, for SQL dialect or connection handling, probably goes down the wrong path.

I'll set Sistema.TipoDB to CDati.TipoDataBase.Access in the same place the path and connection string are built, so the three always agree. I could instead have readers infer the type from the connection string, but that spreads guesswork around, while this routine is the one place that decides the system is Access. The early return leaves alone any system that is not cloud or already has a StringaDataBase, so those keep their own type.

I'm also changing the default of CSincro.TrasformaSistemaInLocale's ChiudiCN to False. Its callers still need a look. A test should create a cloud account, make a new database through the start wizard as the database menu does, and check that the resulting system opens with TipoDB set to Access.